POST requests to /graphql do not come back as a normal GraphQL response. The body is not the familiar object with a `data` key (plus `errors` when something fails), so standard GraphQL clients cannot read it. The endpoint should return that shape for named operations with variables and for mutations such as adding an author or a book. A query that fails should answer with HTTP 400. These cases also need integration tests, because today only the GET endpoints and the GraphiQL page are covered, and this kind of break goes unnoticed.

The test class sends GET requests through the TestHost client, parses the JSON, and checks that GET /graphql serves the GraphiQL HTML. Nothing sends a GraphQL POST. The controller probably returns the GraphQL `ExecutionResult` through MVC's Newtonsoft formatter. The formatter is set up with only `ReferenceLoopHandling.Ignore`, so it likely serializes the result's public properties one by one instead of writing `{"data":…}`. The loop-ignore setting may be what stops that from blowing up outright. That is the cause I want to fix.

I could build the JSON by hand in the controller, but registering `ExecutionResultJsonConverter` from GraphQL.NewtonsoftJson in the `AddNewtonsoftJson` settings is cleaner. It fixes every action that returns an `ExecutionResult`, and the controller can keep returning objects. Whether the controller already maps an errored result to `BadRequest` still needs a look. The test will settle it either way.

For the tests I'll add two helpers. `Post` sends a JSON body to /graphql. `PostData` checks for success and returns the `data` token. The query test compares the entire response string for a named operation `B` with an `$id` variable of 3, expecting Oliver Twist by Dickens. An exact match pins the shape: no extra fields and no `errors` key on success. The mutation test adds Tolstoy and expects Hemingway, Dickens and Tolstoy in that order. It then adds "War and Peace" and expects five books, with the last one having that title and the published date "1869-01-01". That also fixes how dates serialize. These mutations change data, so I need to check whether the store is shared between tests. If it is, test order or a second run could break the counts. Finally, querying the unknown field `nope` must give `HttpStatusCode.BadRequest`.